Movement envelopes currently end after roughly half their configured duration. The player should also be able to jump for a brief moment after walking off a ledge, not only while standing on ground. The wall-contact state should record when the character is pressed against a wall. The player's hallucination level should reach the hallucination visuals. Triggers need a way to mark a character as entering or leaving a mysterious place, along with where to reset it. Together these make movement feel fair and let level scripting drive these states.

In the envelope loop, each envelope's UpdateEnvelope is called once on its own and then again inside the removal check. UpdateEnvelope adds Time.deltaTime to its timer on every call, so each envelope ages twice per frame and ends at about half its Duration. The fix is to drop the stray call and let the condition do the single advance. The loop still walks backwards, so RemoveAt does not skip anything.

For coyote time, the grounded check already runs each frame and calls land() on touchdown. Right after that I reset CoyoteTimer to CoyoteTime while isGrounded, and otherwise count it down by the frame time. I prefer a timer here over remembering the last grounded frame because it is frame-rate independent. The jump code still needs to accept a ground jump while CoyoteTimer is above zero. It probably also needs to zero the timer on jumping, so a second "ground" jump cannot happen mid-air, and I still need to check that path. In the controller hit handler I set againstWall = true where wallNormal is recorded. Wherever againstWall is cleared each frame needs a look, otherwise it sticks.

After the status effects are processed and expired ones removed, the player pushes hallucinationLevel into HallucinationManager.HallucinationLevel. Non-player characters must not overwrite it. SetInMysteriousPlace and SetOutMysteriousPlace give triggers a public way to toggle inMysteriousPlace and store the reset location. Tests should pin down three things: an envelope lasts its full Duration, a jump works just after leaving ground but not after CoyoteTime has elapsed, and only the player changes the hallucination level.